The UI test that creates a default timed event and then a default all-day event from the week view is unreliable. When the event editor has not opened yet, looking up its title box fails immediately instead of waiting for the dialog to appear. Clicking the all-day row also always picks the first day cell, even if an existing all-day item covers that column, so the click can land on that item instead of creating a new event. The test should wait for the editor and click a free all-day cell, so that it checks the default durations and reminders consistently.

The helpers find the topmost dialog as the last Grid in DialogHost.Instance.Children. InTop already handles the case where no dialog is open: it polls inside Ui.Until and returns null until one appears. The separate Top property uses Last(), which throws when the host has no Grid children. SaveNew calls Ui.All<TextBox>(Top) inside Ui.Until. If the editor has not been pushed yet, the lambda throws instead of returning null, and the wait ends early. I plan one nullable Top based on LastOrDefault, placed next to InTop, and have InTop reuse it so the lookup lives in a single place. SaveNew pattern-matches on it and returns null while no dialog exists. Combo and Switch only run after a dialog is known to be open, so a null-forgiving Top! is enough there. I prefer this to a separate awaiting helper because every caller already relies on Ui.Until's convention that null means keep polling.

The second problem is the tap in the all-day row. It targets the first Border with MinHeight 18, which is probably the leftmost all-day day cell. By that point the test has already saved "Standardtermin", and the week may already contain all-day items from earlier tests or seeded data. Those items are siblings in the same Grid and can span several columns. An item sitting over that cell can catch the tap, so the test opens or edits an existing event instead of starting a new all-day one.

To fix this, I collect all the day cells and pick the first one whose column is not covered by any other child of its parent Grid. A child covers the cell when its column is less than or equal to the cell's column, and the cell's column is less than that child's column plus its Grid.GetColumnSpan. I leave out other day cells so the cells do not cancel each other. This assumes every day cell's Parent is a Grid, which the cast relies on. If every column is covered, First throws, and that is a clearer failure than a wrong tap. It also assumes no other non-cell children of that Grid (headers, separators) span the columns; if any do, the filter would treat those columns as covered and needs a look.

No production code changes. The test should still show that a tap on a free all-day slot followed by Save stores an event with AllDay true and a single 1440-minute reminder. The timed default should stay at 30 minutes with a reminder of 10, whatever all-day items already occupy the week and however slowly the editor opens.